Several view models in the common module keep backing fields, such as `_brushName`, `_separatorBrushName`, `_isMaintenanceHistory` and `_isClickable`, but offer no bindable property for them. Views cannot bind to these values or get change notifications. The fields should be exposed as observable properties so the UI can use them.

This view model already uses the RaisePropertyChanged(() => X) pattern. It also declares partial hooks such as OnCountChanging and OnCountChanged for its generated members. The four fields it uses probably have no public accessor, so XAML bindings for brush names, the maintenance-history flag and clickability cannot resolve. A sibling view model has the same gap for the same four values, and others lack one property each, such as VesselId, CrewFullName and Progress. I plan to fix them all together.

I am writing plain properties with a getter and a setter that assign the field and raise the notification. I am not adding partial Changing/Changed hooks, because nothing needs to intercept these values. The setter raises the event without checking for equality, as the existing simple properties do. I am assuming the fields are already declared in this class or a base class, and that still needs a look. A test should set each property and check that PropertyChanged fires with the matching name and that the getter returns the new value.